The article page fails for any article whose Id is above 32767; those articles cannot be opened at all. Any article id that fits the table's key should display normally, with its title and content, and have its view counted like any other.

The article content page builds its query with Convert.ToInt16(id), which throws for anything outside -32768..32767. It also passes Convert.ToInt16(id) to viewnews, so a large id fails there too. ClassId parsing has the same limit. The view count is also tied to the raw Id parameter rather than to the article actually shown. A ClassId-only request passes Convert.ToInt16(null), which is 0, so it updates YX_ID 0. When both parameters are given, it counts the Id even though the class query wins.

The simplest fix would be to widen both conversions to Convert.ToInt32. I also want to select YX_ID, remember the id of the row that was read, and pass that to viewnews. Then the article displayed is the one counted. I will also skip Re_dr when neither parameter produced a query. For the test, I extend the existing content test. It inserts an article at id + 40000 in channel 1 and class 1, which is probably the channel the site serves. It then asserts that its title comes back in the page's h2.